In the callout tactic code, the local variable and parameter that hold a `NotificationEvent` are both named `alarmEvent`. This is misleading, because `NotificationEvent` itself exposes an `AlarmEvent` property, so the code ends up reading as `alarmEvent.AlarmEvent.UniqueAlarmId`. Readers have to stop and work out which object is the alarm and which is the notification wrapper. The names should say what the values actually are. This is part of a wider cleanup of confusing or cryptic names in the dispatcher runtime, and it must not change behaviour.

In the loop over `callouts`, the tactic takes a snapshot with `eventData.GetAlarmEventSnapshot()`. It wraps that snapshot in a `NotificationEvent` together with `_strategyInfo`, and sets `BlockIdentifier` to the configuration name plus "#" plus the entry's `Order`. The loop stores the result in a local called `alarmEvent`, and the private `Notify` method takes it through a parameter that is also called `alarmEvent`. Inside `Notify` that value is used twice. First, `alarmEvent.AlarmEvent.UniqueAlarmId` is passed to `GetEscalationInfo`. Second, the whole object is handed to `NotificationHelper.NotifyConnection`. Nothing is wrong at runtime. The trouble is only the name: the value is the notification wrapper, not the alarm event, and the repeated `AlarmEvent` property access makes that easy to misread.

I am renaming both the local and the parameter to `notificationEvent`, so the name matches the type and the property chain reads as "notification's alarm's id". I could rename only the parameter, since it is private and self-contained. But then the caller would still build a `NotificationEvent` into a variable called `alarmEvent`, and the confusion would stay at the point where the object is created. Renaming both keeps them consistent. The other renames in this sweep, such as `onDutyConnections` to `roleConnections`, `myen` to `actionDescription` and `strat`/`sinst` to `strategyInstance`, follow the same aim of making names describe their contents.

Because `Notify` is private, there are no outside callers to update. I should still check that no other method in this class refers to the old name in a way that would be missed. The cancellation check, the `stepsLeft` bookkeeping and the delay logic are untouched. No behavioural test is needed. The existing tests around callout notification and escalation lookup should pass unchanged, which confirms the rename is purely cosmetic.